The moon stone panel and compass panel scripts compare their boolean fields against a local variable `a` that is set to true in Update and OnTriggerStay. Examples include `canInteract == a` and `colectedMoonStone == a`. The extra variable adds clutter and makes the conditions harder to read than they need to be. I want these checks written in the usual direct boolean form. Pickup, placement, prompt and moon-stone visibility behaviour must stay exactly as it is.

In the moon stone panel, Update and OnTriggerStay each declare a local `bool a = true`. That local is used only in equality tests: `canInteract == a` in the interact check, `colectedMoonStone == a` in the return branch, and `colectedMoonStone == a` again when choosing whether to deactivate `moonStone`. OnTriggerStay also uses it in the second prompt condition. Comparing a bool to true gives the same result as the bool itself, so the local is noise. The compass panel's Update has the same pattern in its interact check.

I plan to test the fields directly and delete both locals. No separate helper or named constant is needed, because the condition already reads well as plain `canInteract` or `colectedMoonStone`. The checks against `manager_state.gotMoonStone == 1`, `manager_save.moonGateOpen == 0` and `gameState == 0` stay as they are. Those are integer comparisons and carry meaning, so turning them into truthiness tests would change behaviour for values other than 0 or 1. The existing comments describe cases that do not change. One is the state after socketing, where `gotMoonStone` is 0 while `colectedMoonStone` stays true, so neither interact branch runs. The other is that OnTriggerStay has no else branch. Both comments stay accurate.

Other panel scripts probably use the same `a` idiom and still need a look. I will not widen this cleanup beyond what I can check. A test should confirm three things: interacting picks up and returns the stone as before, `moonStone` is hidden exactly when `colectedMoonStone` is true, and the compass pickup still sets `gotCompass`.